Two central routines in SubForm still have names that say nothing about their job. One is the per-frame update for the fighter lists and the other data-driven screens, and the other draws those screens. They are called Update2 and _draw4. Anyone reading the dispatch code or the comments that refer to them has to open each one to learn what it does. Give both names that describe their role, and keep every caller and comment in step. Behaviour must not change.

At present SubForm's update path falls through, for the screen types it does not handle inline, to Update2. That happens after the key-repeat early return for the row list, so Update2 is probably the update step for all the data-driven screens. The draw switch sends a long run of type_ values (29, 30, 37 through 41, 43 and so on up to 84) to _draw4. Types 32 to 34 go to DrawMenu, and DrawPlain is described as covering the screens _draw4 does not draw. Neither numbered name says what it covers. The comment on FighterList also names Update2 as the thing that runs the fighter lists as one family.

I am renaming the update routine to UpdateScreen and the draw routine to DrawScreen. Those names pair with each other and fit DrawMenu and DrawPlain, which already exist. I considered names tied to particular screens, such as a fusion-specific draw name, but both routines serve many screen types. A generic "Screen" name is more honest. The two routines are defined in other partial-class files, so their declarations change there. In this file I update the call in the update path, the call in the draw switch, and the comments on FighterList and DrawPlain so they don't name methods that no longer exist.

Both methods are private, so any other references should all be inside SubForm's partial files. I still need to search for leftover mentions of Update2 and _draw4, including in comments and doc text. Nothing about control flow or return values changes. A build succeeding is the real check. A behavioural test would only have to confirm that the screen types still update and draw as before.